Installed-product details are cut off or missing when a value is longer than the small buffer the installer is first asked to fill. A product with a long name, such as "Sollaza DiskAware Professional Edition", is not reported under its full name when updates are found. The icon path is also never picked up because of a wrong property name. Every value should come through whole, however long, and the icon path should be read.

Right now each product property (InstalledProductName, VersionString, Language and the icon) comes from one MsiGetProductInfo call with a 32-character StringBuilder. A result is used only on 0. When the value does not fit, the call returns ERROR_MORE_DATA (234), and the property is silently left unset. So any name of 32 characters or more is lost. The icon lookup also asks for "Product Icon" with a space, which is probably not a name the installer knows; it should be "ProductIcon". I could make the buffer much larger, but that only moves the limit. I could also query the length first on every call, but that doubles the calls for the usual short values. So I'll add a small wrapper that makes the normal call and retries only on 234. The four call sites switch to it.

On ERROR_MORE_DATA, len holds the value's length without the terminating zero. So I increment it before EnsureCapacity and before passing it back in. Otherwise the second call fails the same way. If the retry still fails, I return its code, and the property stays unset as before. bufLen is still reset to 32 before each property, since len is changed by the call.

For the test, the DiskAware entry in the products fixture gets a name longer than 32 characters. The update check should then report "Sollaza DiskAware Professional Edition" as CurrentProductDisplayName.